In the material helper loop that applies the swell factor, the inner loop variable is called `q2`, which sits confusingly next to the outer `q` tuple. This makes the volume-adjustment logic harder to read and review. Give it a descriptive name so the code is clearer, with no change in behaviour.

The loop walks each tuple `q`, pulls out the material key `mc` from Item1 and the swell factor from Item3, then iterates the quantities in Item2. For a quantity whose units are volume or weighted by volume, it scales by the reciprocal of the swell factor. Summed quantities are rebuilt with FromAggregate. Other quantities go through FromAveragedWeightedValue, with both the weighted value and the weight scaled. Any other quantity passes through unchanged before being added under `mc`. The name `q2` says nothing, and beside `q` it reads like a second tuple rather than a single Quantity. I'll rename it to `quantity` everywhere it appears in the loop body.

This is purely a rename inside one local scope, so nothing outside needs to change. I should check that `quantity` doesn't shadow another local or field in the enclosing method. `Quantity` as a type is fine because C# is case-sensitive. The redundant `factor = 1.0` initialisation is a separate concern I'm leaving alone. No new test is needed; existing tests of the swell adjustment should pass as before.